Callers across the app reach workspace modules by names that Workspace2 and MainViewModel do not expose. Examples are the strips, grids, banks, shows, SD cards, mapping and layers, each under a "WE"-prefixed name. As a result those call sites fail to build. Each module should be reachable by the name callers already use, and that name should return the same instance the workspace holds for that type.

Right now Workspace2 keeps its modules in m_workspaceElements and hands them out through GetElement<T>(). That method casts the first element whose exact runtime type equals typeof(T). Callers are written against named properties instead, such as WEStrips, WEGrids, WESDCards and WELayers, on both the workspace and MainViewModel. I could rewrite every caller to use GetElement<T>(), but that touches many files and loses the readable names. Adding one expression-bodied property per module that forwards to GetElement<T>() keeps a single lookup path, so the named property and the generic call always agree. For MainViewModel I forward to workspace rather than looking modules up again.

Lookup matches on exact type. If a module is missing, First throws. That behaviour stays as it is; I'm only exposing it under names. WEShows and WESelectionGroups live under LSS.Data, so I qualify them.

The other files need the same treatment: an SDCardStore alias plus AddSDCard, Add, SetMapping and CloneStripsFromDcards on SdCardSource, and Post2 on UiDispatcher. A test should check that each named property returns the same reference as GetElement<T>() on a loaded workspace.